The SEG-Y to XYZ export writes files that other tools can't read reliably. The header line is tab-separated while the data rows are comma-separated. On machines whose culture uses a comma as the decimal separator, such as German, the numbers themselves contain commas, so the columns can't be told apart. Exporting a trace that sits beyond 2 GB in a large file reads the wrong data. The progress bar also misbehaves whenever the trace window doesn't start at 1 or is decimated. The export should produce a consistent comma-separated file on any culture and any file size, with progress that tracks the traces actually visited.

The export loop seeks to each trace with FirstTraceBytePosition plus (i - 1) times (240 + dataBlockSize). Both the index and the block size are probably ints, so the product is computed in 32-bit arithmetic and wraps before it is widened to the long traceByte. Trace 9,000,000 of a tiny one-sample file already lands past 2 GB and overflows. Making the 240 a long literal is enough to promote the whole product to 64-bit, and it is less noisy than casting each operand. Each row goes through the culture-aware StreamWriter.WriteLine format overload. Under de-DE, a value like 1.5 comes out as "1,5" and breaks the comma-delimited row. I'll format with CultureInfo.InvariantCulture rather than switch the separator to something culture-safe, because downstream readers expect commas and a decimal point. The header string uses tabs, which never matched the rows, so it becomes "//X,Y,Z,Value".

Progress is reported with the raw trace number i against maxWindow. That value is probably a count of visited traces. With a start of 2 and decimation 2, the raw number runs ahead of that count, so the bar is off. Passing (i - WindowingStart) / Traces.DecimationFactor gives the zero-based step. I need to check that maxWindow really is that count.

For tests, the existing windowed-export theory should also run once under de-DE. It should restore the previous culture in a finally block, and build its expected rows and header with the invariant culture. A separate test needs a helper that writes a sparse SEG-Y past 2 GB. Only the first and last of 9,000,000 one-sample traces hold real data, the last copied from trace 1. Exporting just that trace should yield trace 1's coordinates and sample, which proves the seek landed at the right offset rather than a wrapped one.